When the arena boss sets itself up, the wall objects it spawns are never saved under the blackboard names the graph gives for the left and right objects. Later moves that read those variables, such as a tracker that raises a spike at the farther wall, find nothing. The spawned objects should end up in the named variables, so later states can find and use them.

In OnExecute, when customWallObjectPrefab is set, the task instantiates the prefab twice, offset by customWallObjectXOffsetFromWall either way from agent.ArenaL. It then assigns each instance straight to leftCustomObjectSaveAs and rightCustomObjectSaveAs. Those fields are parameters that a graph can bind to a blackboard by name, as the tracker graph does with "LeftSpike" and "RightSpike". Assigning the instance to the field probably goes through an implicit conversion. That builds a fresh, unbound parameter and throws away the bound one, so the named variables stay empty. Nothing fails at the assignment, so the loss is silent.

The fix is to write through the parameter's value, which is the usual way a task writes to its "save as" outputs. I will not rebind the parameter by hand or look the variable up by name. Both branches in OnExecute make the same assignment, so both need the same change. The method also runs the spawn block twice, and both sides are placed from ArenaL. Both points still need a look, but they are a separate question from storing the objects. If the prefab is none or null, nothing is spawned and the variables stay untouched. A test should start the boss and check that the blackboard variables named for the left and right objects hold the spawned instances, not null.